While a drawing key is held down, auto-repeat keeps re-running the key-down handling in CrashDraw's key handling: the other controls get disabled again and selected highlights get suspended again on every repeat. A held key should suspend them once when first pressed and restore them once when released.

Right now, whenever a key is consumed on key-down, the handler calls EnableOther(sender, false) and sets drawing.SuspendSelectedHighlights to true. On key-up it re-enables the others and clears the flag, but only if SuspendSelectedHighlights is still set. A held key repeats KeyDown and sends only one KeyUp. So the disabling work runs again on every repeat. Keying the release on the drawing's flag also couples this handler to whatever else might set or clear that flag.

I'll add a private _keyHeld field to the control. The suspend happens only when _keyHeld is false, and it sets the field along with the drawing flag. Key-up restores things only when _keyHeld is set, then clears both. That makes suspend and restore pair up exactly once per press. Control.Refresh() still runs on every consumed event. A test should hold a key through several repeated KeyDowns, then release it, and check that highlights and the other controls come back after the single KeyUp.